The slave-monitoring code has a property named `WhoS` that builds the "スレーブ ＋ account" label used in alert titles. The name is cryptic: nobody reading the alert code can tell what the trailing "S" means. It sits next to clearer siblings like `Who` and `ShortWho`. The same kind of unclear naming shows up elsewhere in the project, for example underscore-prefixed helper methods and variables named `out_`. I'd like these renamed to descriptive names so the alert code reads plainly. Behaviour and alert text must stay exactly as they are.

Right now the class has three related label properties. `Who` builds an account description, with a tail like "口座 … magic …". `ShortWho` is a shortened form. `WhoS` simply prefixes "スレーブ " to `Who`. `WhoS` is then concatenated inside full-width parentheses into the titles of many slave events: map-read failure, master-side state codes, hours entry, recovery, out-of-hours, generic state stops, skips, virtual closes, waits, "コピーが追いついていない", and the daily loss threshold. The property is correct. Its name just doesn't say what it is, so anyone scanning these titles has to jump to its definition.

I'll rename it to `SlaveWho`, which matches the existing `Who`/`ShortWho` family and says what it adds. I'm choosing a rename over inlining `"スレーブ " + Who` at each call site. Inlining would scatter the prefix across a dozen places and invite drift if the wording ever changes. The property body stays identical, so every title string produced is byte-for-byte the same as before.

Every reference has to change in one pass, or the file won't compile. Not every title uses the label, though. The "スレーブ側で先に決済" branch in the behind check deliberately uses plain `Who`, because its wording already says スレーブ. I leave that alone rather than "normalizing" it, which would double the word. Event keys such as "slave-state-" + Name are untouched. Grouping and dedup behaviour therefore can't shift.

The same pass covers similar naming elsewhere in the project. In the log rules, `_fmt` becomes `Format` and `_resetDaily` becomes `ResetDaily`, consistent with the other methods there. The local `now0` in the stall-counting block becomes `now`. Before renaming it I need to check that no other `now` is in scope in that method, or the rename would shadow or collide. In the broker-cause grouping and the disk monitor, the `out_` lists become `events`. The cryptic locals `lit` and `items2` become `logins` and `loginTexts`, which describe what they hold. All of these are private or local, so nothing outside their files should reference them. I'll still search the project for each old identifier before finishing, including `WhoS`.

There is one risk in naming a method `Format` inside a class. It could be confused with `string.Format` at call sites. Since those calls are always qualified with `string.`, resolution is unambiguous. I'll also confirm the log rules class doesn't already have a member called `Format`.

Since nothing observable should change, the build is the main check, along with existing tests if any. If there's coverage of event titles, a test should pin down that a slave in, say, state code 4 still produces a title of the form StateText + "（スレーブ " + Who + "）". The loss alert should keep its exact title as well. For the disk monitor and grouping, the returned event lists should contain the same events in the same order as before.